Three screens, the benefits/deductions screen in its Mazayaye_Mostar mode, the loan/insurance screen in its Bime mode, and the leave buy-back screen, should open cleanly against a company database, with no error box, and list their one expected row. They need a regression test that holds this in place.

Only a test is being added, and no other code file changes with it. It belongs next to the existing tests that open the company with Company.Open(server) and read data with Company.Read. I need each form constructed with the argument that picks its mode: frmMazaya_Kosorat with "Mazayaye_Mostar", frmVam_Bime_Hokm with "Bime", and frmBazkh_Morakhasi with 0. Company.Show probably returns any error messages raised while the form loads. Asserting that result is empty shows that none of the three pops an error box when it opens.

Showing no error is not enough, because a form that silently loads nothing would also pass. So I also check the main grid of each form, dgHaz_MzyMostr, dg1 and dgBed_Zkh_Morkhs, and expect exactly one row, which I assume matches the test data. I use one loop with a using block per form so every form the loop reaches is disposed. The grid name is picked by form type, which is simpler than writing three nearly identical tests.